Looking up records by key values returns wrong items. Any item whose key property is null, or missing from the schema, is treated as a match. After an insert, the reported record count can also stay at its old value. Lookups should match only real equal values, and counts should reflect the insert.

In the key-matching loop, each key name is resolved to a PropertyDescriptor from the original schema. When the descriptor is absent, the value becomes null. The current condition treats a null value as a match, and so does a value that equals keys[key]. So an item whose property is null passes any key value, and so does a key name that is not in the schema at all. That makes lookups return the first item with a null field. I'll require the descriptor to exist and use object.Equals(value, keys[key]). That way a null key value still matches a null property value, but nothing else does. Tests should cover a null property against a non-null key, a null key against a null property, and an unknown key name, which should not match.

In Insert, when both Source and Records exist, the records are re-pointed at a fresh source enumerator and the method returns early. It does not touch _recordCount, so the cached count is stale. I'll set it to -1 there. I still need to confirm that the count getter treats -1 as "recompute". A test should insert an item and check that the count goes up.